The form tests for the Kanal and Voda windows each carry their own copy of the helper that types a well into the data grid. The copies are identical apart from the form type they accept, including the Mono workaround of typing the first value twice. Reading one column's values is likewise written twice, in two slightly different ways. Any fix to the typing behaviour or the Mono workaround has to be made in several places and can drift. I want one shared way to enter a well and read a column that every form's tests use.

Right now KanalTests and VodaTests each define a Friend Shared Well that takes the concrete form (F_Kanal or F_Voda) and a ParamArray of column/value pairs. Both start at grdData.NewRowIndex, set the current cell to column 0 of that row, and call Type for each pair. Each then calls Type once more with the first pair, because Mono drops the first value typed into the new row. Nothing in the body depends on the form beyond reaching its grdData. The form parameter is the only reason the method had to be copied, so the duplication is accidental, not needed.

Reading a column is split the same way. VodaTests has a Friend Shared Col that skips the new row and turns a Nothing value into an empty string. KanalJobsTests has a private Col built with LINQ that also skips the new row, but it applies CStr straight to the value, so an empty cell probably comes back as Nothing. KanalTests also has a Dump helper that joins each row's header and cell values into a string. It looks like a debugging aid. Before I delete it I still need to search the test project and confirm nothing calls KanalTests.Dump.

The test project already has a Ui module that holds Type and the other grid-driving helpers. That is the natural home for both helpers. I will give Well a DataGridView parameter instead of a form, so it serves any form's grdData and also any grid that follows the same new-row pattern. I could make Well generic over the forms, or have it take an interface exposing grdData. But the forms share no such interface, and passing the grid is simpler and matches how Type is already called. Callers will write Well(f.grdData, ...), which also makes it obvious which grid is being filled.

For Col I will keep the VodaTests behaviour, where Nothing becomes "", so callers always get strings. The one behavioural edge is KanalJobsTests. Any assertion there that expected Nothing for an empty cell would now see "". I need to check its Col call sites, and the summary test in particular, to make sure the values compared are all filled cells. There may also be other test classes, such as a jobs test for Voda, that call VodaTests.Col or VodaTests.Well by their qualified names. Those references have to be changed to the module functions or they will stop compiling.

The call-site changes are mechanical. TwoWells in both classes, MistakesGetTheErrorColourAndTooltip, MonolithicTrayIsTakenFromTheRowBeingRecalculated, DiameterEditOnAWellWithoutTrayRecomputesTheConnectingElements, and SmNotAllowedForTheNodeGetsTheErrorColourAndTooltip all pass f.grdData. The column/value pairs stay exactly as they are. The ParamArray still relies on cells(0) and cells(1) existing for the Mono retype, so every call must pass at least one pair, and all the current ones do. The Mono comment moves with the code so the reason for the double Type stays explained in the one place it now lives.

No new test is needed for a refactor like this. The existing suite is the check. TwoWells feeds KanalJobsTests and the Voda tests, so if the full Kanal, Voda and jobs tests pass unchanged, the shared Well types rows the same as the copies did. If those tests pass, Col returns the same column contents for the cells they read, though the Nothing-versus-empty point still needs that look at its call sites.